An application running for a work item cannot check whether it still has the right to act on it: Context.CheckRights ends in a "not supported" exception. It should return error code 0 while the work item is open in a running instance, NotFound when there is no such work item, and InvalidState otherwise. Applications need this before they act.

Right now pwfcheckrights only throws NotSupportedException from executePrivate, so any caller of Context.CheckRights fails outright. The procedure already has AVWorkitemId as input and AVAccess as its result code. What it needs is the state of the work item and the state of its process instance. I'll read both with one WFData.Rows query that joins wfworkitem to wfprocessinstance on prcinstid. That is simpler than two separate lookups and matches how other procedures query through WFData. An empty result means the work item does not exist, so it gets WFData.NotFound. Otherwise access is WFData.Ok only when the work item state is StateNew and the instance state is StateRunning. Every other combination gets InvalidState.

A completed work item, or an open one inside an instance that is not running, must be refused. The test should load a Context for the started Purchase instance's first work item and expect code 0. After Complete it should expect 5, the same code the second Complete reports.